The end-of-level coin total in the try-again screen adds up three single-letter locals, a, b and c, so anyone reading it has to re-derive what each term means. Name them after the bonuses they stand for, and keep the payout exactly as it is now.

Right now the code builds three locals: a is LevelDistance times 10, b is CloseOverTakes times 50, and c is 10 times the elapsed minutes and seconds converted to seconds. These are added to MenuPage.TotalCoins together with carControlls.mee.levelScore, and the result is written to LevelScore.text. Just above, TimeBonusText already labels the same time formula as "Time Bonus", so each term clearly is a distance, overtake or time bonus. I'll rename them distanceBonus, overtakesBonus and timeBonus and drop the redundant parentheses around LevelDistance.

This is a naming cleanup only. The multipliers, the order of operations, the float arithmetic and the order of the sum all stay the same, so the payout shouldn't move. The names are local, so nothing else needs changing. A regression check only needs to confirm that TotalCoins and the LevelScore text come out the same for a given distance, overtake count, time and levelScore.